Several public menu handlers take a parameter named `temp`: the about-us and settings dialog toggles, which take a bool, and the quality-settings selector, which takes an int. The name says nothing about what the argument means. Someone wiring these methods to UI buttons, or reading the code later, has to dig into each body to learn it. The parameters should have descriptive names, and behaviour should stay exactly as it is.

In `Menus_Script_Handler`, `aboutUsDialoug` and `settingsDialoug` each take a bool `temp`. They play the button click sound when `SoundManager_Script._instance` exists, then activate their dialog when `temp` is true and deactivate it when it is false. `changeQuality_Settings` takes an int `temp`, plays the same sound, and switches on it to pick a quality option. The bool is really "show or hide", so I'll call it `show`, and the int is a quality choice, so `quality`. This is a pure rename. I'm leaving the redundant `== true` / `else if == false` branching and the misspelled method names alone. Renaming the methods would break button bindings set in the inspector, and cleaning up the logic is out of scope.

Parameter renames don't affect callers that pass arguments by position, and Unity event bindings go by method name and signature. Still, it's probably worth checking that nothing calls these with named arguments. The gameplay handler has the same `temp` habit in its text-animation and objective helpers, so I'm renaming those to `message` and `index` at the same time for consistency. There is no behaviour to test beyond confirming it compiles and the dialogs and quality buttons still respond.